The calendar entry dialog hardcodes magic values. Year 2155 marks an every-year date, and the limit of ten TV entries per day is a bare literal. The same values also appear as literals in the special-days dialog. Each literal has to be kept in sync by hand. The wanted outcome is that these values come from one named source, so the dialogs cannot drift apart. Behaviour should not change.

Right now the dialog treats year 2155 as "every year" in two places. When loading, if `calendarEntry.dt.Year` is 2155 it selects `rbEveryDayOfMonth` and sets the day combo. When `btnOk` saves an every-year entry, it builds the DateTime with year 2155. The add-entry path checks `_tvList.Count < 10` before adding. The special-days dialog repeats the 2155 year, has an 80-calendar loop bound, and builds the "\\SpecialDays.xml" path inline. If any one of these copies is edited alone, a yearly entry could be read back as a fixed date, or the dialogs could enforce different limits.

I'll use shared named values: `EVERY_YEAR` for the sentinel year, which the other dialog reaches as `DataModels.EVERY_YEAR`, and `Util.MAX_NUMBER_OF_EVENTS_IN_A_DAY` for the entry cap. In the other dialog, `Util.MAX_NUMBER_OF_CALENDARS` and `Util.SPECIAL_DAYS_FILENAME` replace the 80 and the filename. The values must equal the old ones exactly: 2155, 10, 80 and the same filename with its leading backslash. Otherwise saved data or limits shift. A test should check that an every-year entry round-trips through save and load, and that the eleventh TV entry is still refused.